Several test classes each build and send a demand through the public document API in their own way. They repeat the blank-fetching, receiver setup and command posting, and some send it in two commands while others use one. The wanted outcome is one shared way for a signed-in public client to write and send a demand to smirnov and get its id back. That keeps the tests short and makes them all create demands the same way.

In the history test, MobileHistory_AfterAWebSetDeadline_ListsTheSend signs in kuznetsova at «public». It fetches a blank via GetBlank with DemandTypeFactory.DocumentTypeId, sets the title and the receivers to SmirnovAppointment, and posts the blank through ExecuteCommand. It then posts a second SendToApprovementDemandCommandApiDTO to send the document. DiscussionTests repeats the same two-step flow. AttachmentPrintTests has a private SendDemand that does it in one command, with the blank nested as createCommand. Since ApplicationClient already wraps Get and Post, I'm putting a SendDemand(title, text = null) there. It follows the single-command form from the print tests and returns the document id.

This test then collapses to one line. The usings for DemandTypeFactory go, but the ones still needed here, JObject and Http.Json, stay. The receiver is now the literal smirnov id inside the helper, so the SmirnovAppointment reference goes away; I should check it is still the same appointment. The text parameter is null here. I should confirm the create command accepts a null text. The assertions on the mobile history listing the send and the web deadline stay as they are. They still pin down the behaviour, now against a demand created the common way.